The game screen can't actually be played. There is no way to open a chosen picture as a new game or to continue from its save. Clicking a piece does nothing, and the tip button neither highlights anything nor counts as a used tip. Leaving with "save" writes nothing to disk. Leaving without saving points the delete prompt at a file name with ".txt" tacked on a second time. After leaving, the menu comes back with an empty gallery and isn't put back into the main content area. The player needs to start or resume a puzzle, swap pieces, use tips, and save or discard progress reliably.

Right now GameControl is a plain class with no constructor, so the designer-made parts (flow, mainImage) are never initialised. Nothing starts a game; only LoadGame builds pieces. LoadGame finds each saved fragment by number but throws away the position and final index stored in the tuple. It also wires no click handler, so the board is inert. ShowTip and HideTip are empty. Exit only handles the no-save case, and there it takes a FileInfo name, which already carries its extension, and appends ".txt" again, so ExitForm gets a path that doesn't exist. At the end of Exit, Program.gallery is replaced once before the menu is built and again afterwards, and the existing comment admits the menu ends up with an empty gallery.

I'll make the class partial with a constructor that calls InitializeComponent and hands mainImage to FragmentSh.Image for the finished-picture view. Start(Picture, save) adds the control to the form, hides menuPanel, records the game name and cuts the picture through FragmentSh.Cut. It then always works from one file, images/{name}.txt. For a continue, it copies the save file there. For a new game, it writes a shuffled layout with an empty tape and a Statictics whose FragmentsCount matches the cut. LoadGame then has one place to read from rather than two code paths. The options need IncludeFields, because Save and Statictics use public fields.

Movement follows the existing Choosed flag and Piece.ViewType. The first click on a piece marks it. A click on another piece swaps the two through Connections.Swap, bumps FragmentSh.Step and fixes either one whose matrix now equals its finalIndex. A fixed fragment ignores clicks, and clicking the marked piece again just unmarks it. Click-to-swap fits the state the fragments already carry, so I'm not adding dragging. LoadGame has to restore matrix and finalIndex from the saved tuple, or fixing and re-saving would be wrong, and it has to attach Move to each piece's Click.

The tip counts a use in statistics.UsedTipsCount and highlights the unfixed edge fragments. Hiding it resets unfixed fragments to Default but skips any the player has marked, so a pending selection isn't lost. I'm making statistics public, probably so the victory or rating code can read it; that still needs a look.

Saving stops the clock and folds Time and TipTime into their offsets so a resumed game keeps counting. It writes the field ordered by matrix, the numbers of the fixed fragments as the tape, and the tip count. It writes to currentlyImage.SaveFile, or to a new saves/{name}_{guid}.txt if there isn't one. I still need to confirm currentlyImage is assigned before Exit(true) can run, probably in LoadGame. The no-save branch becomes the else and uses the file name as it is. At teardown, the gallery is rebuilt once before loading and the menu is built afterwards. The menu is put back into contentPanel and the choice mode is reset to Images, so the image list is shown again. The choice and images controls get matching work, namely a Play entry point, a real current picture and difficulty filtering, because Start depends on GetImage returning the selected picture.

Tests should cover these cases. A new game writes a save whose field length equals FragmentsCount. Continuing reproduces the saved positions. A swap that lands a fragment on its finalIndex fixes it, and a fixed piece ignores clicks. Saving and reloading keeps the fixed set, the tip count and the time offsets. Exiting without saving points ExitForm.direction at an existing file. After exit, the menu shows a non-empty gallery.